The sub-zone out-of-bounds check only works when its corner points happen to be 2D point objects. With any other point type it throws instead of answering. It should compare the X, Y and Z extents of the sub-zone and its parent zone directly, whatever type the points are.

The check returns true only when the sub-zone's box and its parent `Zone`'s box are disjoint on some axis. Touching faces count as in bounds, and a null `Zone` gives false. Z is read straight off `MinPoint` and `MaxPoint`. X and Y, though, go through casts to `Point2D`: two `as` casts and several explicit casts. If a corner object is not a `Point2D`, the `as` cast yields null and the access throws a NullReferenceException, and the explicit casts throw InvalidCastException. Since Z is read directly, the point type probably already exposes X and Y itself, which would make the casts unnecessary.

I will read X and Y the same way as Z and keep the strict `>` and `<` comparisons, so touching faces stay in bounds, and keep the null-`Zone` guard. Wrapping the casts in type checks would hide the problem rather than remove the dependence on `Point2D`. Other places that cast these points to `Point2D` still need a look.

Tests should cover:
- disjoint on each axis separately gives true;
- shared faces give false;
- overlap gives false;
- a detached sub-zone gives false;
- all of the above using point objects that are not `Point2D`.